In LauncherMain, the field holding the launcher's localized title objects is called ObjTiles. It is a misspelling of "titles". The array holds the Title_Korea, Title_English, Title_Japan, Title_ChinaKan and Title_ChinaBun objects, and the code that brings the current language's title forward and pushes the others back also reads it. The name suggests tiles, which is misleading to anyone reading or searching the launcher code. The field should be renamed to match what it holds. Launcher behaviour, including which title shows for the saved language, must not change.

Today LauncherMain declares a private GameObject array named ObjTiles with seven slots. During setup every slot is nulled. Slots 0 through 4 are then filled with GameObject.Find results for the five Title_ objects. Later a routine walks all seven slots. For each non-null slot whose index differs from Main.MySaveData.m_LangCode, it translates the object by 5.5 on z if its z is below 5.0. It then pulls the slot for the current language back by -5.5 on z when its z is above 4.0. Every one of these uses refers to titles, so the field name is simply a typo. It is a readability problem, not a logic one.

I am only renaming the field to ObjTitles and updating every reference in this file. The alternative the code suggests is to also tidy things up while I'm there: replace the literal 7 with the array length, or guard the unconditional index by m_LangCode against a null slot, since slots 5 and 6 are never assigned here. I'm leaving both alone on purpose. Mixing behaviour changes into a rename makes the change harder to review, and any such fix deserves its own look. So the seven-element size, the loop bounds, the z thresholds and the translate amounts all stay exactly as they are.

Because the field is private, references outside LauncherMain shouldn't exist. Still, the identifier is a plain string in places like reflection or serialized scene data, so I probably want a quick project-wide search for "ObjTiles" to be sure nothing else depends on it. Unity does not serialize private non-[SerializeField] fields, so scene and prefab data shouldn't need updating. The rename has to cover the declaration, the null-initializing loop, the five Find assignments and the z-ordering routine, or the class won't compile.

There is no behavioural change to test. The meaningful check is that the project compiles and that the launcher still shows the correct title in front for each saved language code, with the others pushed back. A manual run switching languages would confirm that nothing was missed.